Some local variable names in the VMD-to-timeline and KKPE code are misleading. A numbered `err2` has no `err` to follow. Index variables are called `pipe` and `slash` even though they locate a colon. I want names that say what each variable holds, so the retargeting and write paths are easier to read and maintain. Behaviour must not change.

In the timeline writer, the bone loop calls KkpeReflection.SetBoneTarget with an out parameter named `err2`. If that call fails, the bone goes into report.SkippedBones with the error text and the loop continues. The suffix "2" implies an earlier `err` in the same scope, and I don't know of one there. Before renaming it to `err`, I still need to check that the enclosing method has no other `err` local or out variable. A duplicate name would not compile in C#. Nothing else in this block changes: the skip message keeps the "KKPE SetBoneTarget:" prefix, and the `continue` stays.

The other renames follow the same idea. `report2` becomes `reportWrite` to pair with `reportRetarget`. `pipe`/`slash` become `boneEnd`, `offsetOnly` becomes `secondBone`, and `infoType` becomes `editorType`, since it holds BoobsEditorType. All of these are local renames only. There is no new logic to test, so a successful build plus the existing behaviour of skipped-bone messages and the result fields is enough.